The refuels wizard page still builds its tab control and its "fake connect" checkbox from the Icom family of MideTo controls. Across the reports application, the convention is being made consistent: buttons use the Icom family, and other controls (checkboxes, combo boxes, list views, tab controls, forms) use the Dalbeza family. This page breaks that convention, so it can look and behave differently from neighbouring pages. It should use the same control family as the rest of the application. Its buttons, tabs, list views and checkbox should work exactly as they do now.

Today `uctlRefuelsPage` creates `tabControl` as a `MideTo.IcomTabControl` and `cbFakeConnect` as a `MideTo.IcomCheckBox`. The checkbox is built with `this.components` as its container. Its two buttons, `cmdRefreshGridData` and `cmdEnterNote`, are `MideTo.IcomButton`. Other forms in the same effort make the rule clear. Checkboxes, combo boxes, list views and the desktop form base move to the Dalbeza types. Buttons that had been Dalbeza move back to `IcomButton`. The problem on this page is only the tab control and the checkbox, which sit on the wrong side of that split. The buttons already match and I leave them alone.

The fix is a type swap in the designer. `tabControl` becomes `MideTo.DalbezaTabControl` and `cbFakeConnect` becomes `MideTo.DalbezaCheckBox`. Both the construction in `InitializeComponent` and the field declarations have to change, or the file won't compile. I keep `cbFakeConnect` `internal` and `tabControl` `private`, as they are now. I keep passing `this.components` to the checkbox constructor, so it is still added to the container and disposed with it. That means `DalbezaCheckBox` has to accept an `IContainer`. The `DalbezaListView(this.components)` use elsewhere suggests the Dalbeza controls follow that pattern, but I still need to confirm it for the checkbox. Replacing the controls with plain WinForms ones is not an option, because it would drop the shared MideTo styling.

I still need to check the page's code-behind and any callers that reach `cbFakeConnect` through its `internal` access. They might use members or events specific to the Icom types, and those would need updating too. The resource-manager setup and designer properties set further down on these controls also have to exist on the Dalbeza types. To verify, I'll open the page in the designer and build it. At runtime I'll confirm that `tabPage1` and `tabPage2` switch correctly, that `listViewRefuels` and `listViewDrains` still fill, and that toggling `cbFakeConnect` behaves as before.